Health's damage and death methods carry the Damage and Death event attributes, but marking them does nothing: no listener learns that a hit or a death is about to happen, and nothing can act around it. Other gameplay methods such as the hero's dash and the mobs' weapon hits are being brought into the shared event system the same way. Health should follow, so that damage (with its amount) and death reach that system before their effects apply.

Today damage returns early if isDead, subtracts damageValue from currentHealth without clamping, and calls death at zero or below. death returns if the object is already dead or its GameObject is no longer valid, then sets isDead, runs notifyDied and then destroyAfterDeath. The [Damage] and [Death] attributes only tag the methods. I'll wrap each body in a WrappedMethod passed to EventSystem.onEventCall, carrying this, a fresh DamageAttribute or DeathAttribute, and a Resume delegate holding the old body unchanged. damage also passes damageValue as an argument; death passes none. I'm matching the form used for startDash, spawnAcid and spawnSlash so the dispatcher sees every tagged method the same way, instead of adding a Health-only callback or C# event that handlers would have to learn separately.

Whether the body runs now depends on the dispatcher calling Resume, which is probably the point: handlers can act before it or change what happens. Because the isDead and GameObject.IsValid guards sit inside Resume, the event reaches the system even for an already dead or destroyed object, and handlers should be ready for that. The early returns now leave the lambda, not the method, so the flow stays the same. Since damage's Resume calls death, a killing hit sends a second, nested event. The file needs the Events namespace import. A test should check that damage sends a DamageAttribute with the right value, that resuming it lowers health and triggers death at zero or below, that a second death does nothing, and that notifyDied runs before destroyAfterDeath.